Many table model classes and UC_TextBox do not compile against EMVC. They use category names, table types, data type names and list-view names that the EMVC enums do not define. They also build V_Object fields with fewer arguments than its constructors accept, or pass the data type as a plain integer. Those model files should compile unchanged. Each name they use should resolve to one of the kinds EMVC already supports. Category groups and table type numbers should match the values MVC_Classes already uses, so the two stay interchangeable.

Today EMVC.Category holds only xNot. EMVC.Table_Type holds only xNot and SMS_Panel. V_Object.DataType lists the canonical kinds: Varchar_, Int_, Smallint_, Date_, Tel_, Bit_, Tiny_, Money_, BigInt_, GUID_, Decimal_30_ and the rest. List_View_Type has Not_SMA, SMA_Report, Report, Not_Report, Only_View and Only_SMA. The V_Object constructors for a plain field and for an SH list take every argument positionally. The models call things like Category.Anbar, DataType.NVarChar, List_View_Type.Hidden or Table_Type.SH_Stock_Taking, and none of those exist, so the build fails across many files at once.

I could rewrite every model to use the canonical names. That is a lot of churn spread over many files, and the models use dozens of spellings for the same few kinds. A VB enum may give several members the same value and may define one member in terms of another. So I'll add the spellings as aliases assigned to the canonical member, for example NVarChar = Varchar_ or Hidden = Not_SMA. The call sites stay as they are and nothing new has to be understood at runtime, because an alias is just the same number. For Category, I give Setting, Anbar and SHOP the values 10, 11 and 12 that MVC_Classes.Category already uses, and point each group name at one of those three. For Table_Type, I give every new member the explicit number that MVC_Classes.Table_Type carries, such as 234 for V_IN_Out_Center_List, so a value passes between the two enums without remapping. MVC_Classes is getting matching aliases of its own at the same time.

The constructors need changes too. The models often pass only a name, caption and data type, so Max_Len, xIS_Required and List_View become optional. Their defaults are 0, False and SMA_Report, which is the most common visible case. The SH list constructor gets List_View defaulting to Not_SMA and IS_Print defaulting to False. Some models pass the data type as an integer literal. Rather than casting at every call site, I'll add an overload that takes an Integer, converts it with CType to DataType and forwards to the existing one.

Edge cases need care. Once one value has several names, Enum.ToString and any name-based lookup become ambiguous. If V_Object is serialized with names instead of numbers, an alias could appear in the JSON. Newtonsoft writes numbers by default, but whether a string converter is registered anywhere still needs a look. Overload resolution also needs a check now that parameters are optional and an Integer overload exists. A call with a Boolean in third position must still pick the SH list constructor, and a DataType argument must still prefer the DataType overload over the Integer one. Some existing call sites may now bind differently, so a build with warnings on is worth reading. Several mappings are unclear to me, for instance Guid_String to Smallint_, [Char] to Date_ and ByteArray to GUID_. I'll flag those for review instead of guessing what the models meant.

Keywords such as String, Date, Short, Long, True and Integer have to be bracketed as enum members, and False_ avoids the keyword entirely. List appears in both DataType and List_View_Type with different targets. That is fine because the enums are separate, but it is easy to misread.

Tests should first pin down that the model files compile. Beyond that, a sample of aliases should compare equal to their canonical members. Category.Finance-style names should equal Anbar, and Anbar should equal 11. Table_Type numbers should match the corresponding MVC_Classes values. A three-argument V_Object should end up with Max_Len 0, not required, and SMA_Report. The SH list constructor should default to Not_SMA with IS_Print False. The Integer overload should produce the same object as passing the cast DataType.